AutoConnect accepts a parameter string that can list several ports. Today it only ever tries the first port, stepping through the baud rates. When every rate on that port fails, it reports "AutoConnect Failed" and never moves on to the other listed ports. It should try each listed port in turn from the first rate. It should report failure only after the last port has used up all of its rates. It should then start fresh on the next sequence.

Right now AutoConnect tries one baud rate per call and returns TRYAGAIN until mAutoConnectBaudIdx reaches nRestartIndex - 1. At that point it resets the baud index to zero and returns AUTOCONNECT_FAILED. mAutoConnectPortIdx selects which field of the parameter string is the port, but nothing ever advances it. Its doc comment even says it stays zero. So any port after the first one in sfields is never used. The fix belongs in that exhaustion branch. Once the last rate fails, I reset the baud index and increment the port index. If ports remain in sfields, I return TRYAGAIN so the caller's loop goes on to the next port from 115200. If none remain, I reset the port index to zero and then return FAILED with the same "AutoConnect Failed" text. That way the next sequence starts clean. Keeping it inside the existing one-step-per-call state machine means callers that loop on TRYAGAIN need no change.

I need to check that sfields here is the list of ports that mAutoConnectPortIdx indexes into. If the string also holds non-port fields, the bound is wrong, so this needs a look. Both doc comments have to be updated. A test should run a two-port string where no reader answers. It should check that the first port's last rate returns TRYAGAIN, that the second port's fifth call returns FAILED, and that the next call starts again at port zero.